When a cloud job fails to submit, the run keeps going and tries to retrieve results for a job that never started. It should stop and report failure. Also, when an exception is thrown during the run, the method still reports success. Input and output paths that contain spaces break the command lines passed to the Python runner. Runs need to fail cleanly and work with any folder name.

Right now the run method calls SubmitJob and throws away the job id it returns. It then checks `_jobGuid`, which was passed in before the call and probably always has a value, so a failed submit does not stop the run. It goes on to RetrieveResults. A related problem sits in the catch block: it logs the exception and calls ShutDownInstances, then falls through to `return true`, so the caller sees success after a crash. The fix is to keep SubmitJob's return value in a local and test that for null or empty. Reassigning `_jobGuid` from the result would also work, but a local keeps the check honest without touching shared state that other paths may use. The catch block needs an explicit `return false`. I should confirm that SubmitJob returns null or empty on failure and not the guid it was given.

For paths, the submit args add the XML path bare after the optional `--guid`. The retrieve_results args add `outputpathArg` the same way, while `_pythonPath` is already quoted. I'll wrap both paths in double quotes to match. A path that ends in a backslash could still escape the closing quote, and that is worth a look. Tests should check three things. A mocked empty submit result returns false and skips retrieval. An exception returns false. A path with spaces reaches the script as one argument.